An entry's form has no way to open its stored files. The test helper opening entry 2001's image therefore builds a viewer page and pushes it by hand. Users need to open each supported file of an entry from its form, and the test should go through that path.

Today the test helper OpenEntryImage opens entry 2001's form and waits for it to load. It then queries EcmClientFileInfo for the file with elementId "2001" and constructs a FileViewerPage with AllowEdit set to true. It pushes that page onto the form's navigation itself, because the form has no route to its files. That skips the real user path, so nothing checks that a form can reach its documents. The fix is on the form side: after the presenter builds, each supported stored file of the entry becomes a secondary toolbar item. The item's text is the file name, and its command pushes a FileViewerPage. AllowEdit on that page is the negation of the mask's onlineView setting rather than being forced on.

In the helper, I find the toolbar item whose Text is "site-photo.png" and execute its command. Because the push is async, I wait with Ui.WaitFor until the top of the navigation stack is a FileViewerPage, then take that page. The rest stays as before: LoadAsync, then layout at 480x640. The test now pins down that the item exists under that name. It only appears when the mask has a viewer and the entry has an element id. Whether the fixture's mask allows editing probably needs a look, since the test previously forced AllowEdit.